Two entry points reject bad input but report the error in a place callers probably do not read. When the member number is empty in the pay-login path, or the fee is negative in the pay-result path, the returned object has resultCode "1" and the message only inside its nested basePlatformResponseData. The top-level resultCode and resultMsg stay unset, so the caller can miss the rejection. Both places should carry the error. QR-code printing should also write its bitmap to the desktop reliably, even when that folder is missing.

Today, when model.memberId is null or empty, the code builds a PayLoginRet and sets only basePlatformResponseData.resultCode to "1" and resultMsg to "号码不能为空". The negative model.fFee guard does the same on PayResultInfo, with "代支付金额不可为负数". Both rely on the constructor creating the nested object, and that assumption stays. The top-level resultCode and resultMsg, which callers probably check first, are left untouched. In a related file, catch blocks that wrote "1" into logicCode (then overwrote it with "001") are being changed to put "1" into resultCode instead, so top-level resultCode is clearly the field meant to carry this. I will assign the same value to both the top-level and nested fields in one chained statement. That keeps both views consistent without guessing which one a particular caller reads, and avoids breaking anyone already on the nested one.

The QR printing builds its path by concatenating the desktop folder with a backslash and "QRCode.bmp". I will switch to Path.Combine, matching the key-file paths elsewhere, and call Directory.CreateDirectory on the desktop folder first so Save does not fail on a missing folder. CreateDirectory does nothing when the folder exists. What happens when GetFolderPath returns an empty string still needs a look. The delete-then-save of a fixed file name stays as is.

Tests should check that an empty memberId and a negative fFee each return resultCode "1" and the exact message at both the top level and the nested level, and that the QR file lands at the combined desktop path.